This business-rules class no longer builds against the current helper classes. The contamatica filter helper, the asynchronous invoker used for OCR statistics, and the StadisticsBR statistics methods have all moved on, and the calls here still use the old forms.

Separately, the update of Field01 in SOFTWARE.dbo.EMPRESA_PERIODO writes the instance GUID into Field01 and looks the row up by the field value. So it never changes the intended period.

I want the class to compile again, to record received and sent OCR statistics with the right values, and to store Field01 on the correct row.

There are a few separate problems here, and each one is small. First, the filter code calls `Utils.GetContamaticaStateFromFilter`. Inside this namespace, `Utils` probably now resolves to a namespace rather than to the class; the company/period class, for example, derives from `Utils.AsyncInvoker`. So I qualify the call as `Utils.Utils.GetContamaticaStateFromFilter`. I prefer that to a using alias, because an alias would hide which `Utils` is meant in a file that touches both. The `connection_params` field also loses its redundant `= null`, to match its default.

Second, the two statistics calls go through `Elredor.JalveZo.AsyncInvoker.MethodInvoker`. Both lambdas currently just call a method and return nothing. The invoker's delegate probably expects a result now, so each lambda must return the statistics call's value. For received documents, the call passes `documentos_ok, documentos_error` before `idEmpresa, idPerido`. As I read the current `GenerateRecivedOCRStadistics`, company and period come right after the document count, with the ok and error counts last. If those arguments have compatible types, the wrong order could compile silently and record counts as company or period identifiers. I still need to confirm the parameter types in StadisticsBR. For sent documents, the call uses `GenerateSendedOCRStadistics` and passes the whole `selected_guid_documents_to_send` list. The method to use is `GenerateSendOCRStadistics`, which takes a count, so I pass `.Count`. The `nameof` label changes with it so the invoker reports the right method name. Failures still stay inside the invoker, as the comment there says, so neither send nor receive results change.

Third, the Field01 update is a real data bug. The SQL `UPDATE SOFTWARE.dbo.EMPRESA_PERIODO SET Field01=? WHERE GUID_INSTANCE_SWG=?` uses positional parameters. `parametrosUpdate` adds `guidInstance` first and `field01` second, so the GUID fills the SET slot and the value fills the WHERE slot. Usually no row matches, and the update does nothing without raising an error. Swapping the two `Add` calls to follow placeholder order fixes it. I leave the SQL text alone so that it keeps matching the other queries against that table.

A test should pin down the parameter order handed to `ejecutaCommando` for that update: `field01` first, then `guidInstance`. It should also show that a known period row actually ends up with the new Field01 value. For the statistics paths, a test with distinct values for ok, error, company and period should check that each one lands in the right parameter. It should also check that the sent statistics receive the number of selected documents, not the list. The filter path is already covered by the helper's tests, so the build succeeding is enough there.